Tests can only type into a grid through a helper private to the start tests, and it always targets the grid's last row. It cannot write to a chosen row or tick a check box cell, so invoice and quote lines with a VAT box cannot be filled as a user would. The start tests should use one shared way of entering grid values, and the user test should write name and password into the same row.

Today StartTests has a private Type helper. It sets CurrentCell to the last row, calls BeginEdit, writes into EditingControl.Text and calls EndEdit. Because it recomputes RowCount - 1 on each call, typing the username probably commits that row and adds a fresh new-input row, so the password lands on a different row than the name. It also assumes a text editing control, which a check box cell does not provide. Other test classes, such as the invoice tests, need the same kind of typing but with an explicit row and with check boxes. So I am moving the logic into Screens.Enter(grid, row, column, value). It falls back to IDataGridViewEditingCell.EditingCellFormattedValue when there is no editing control. Keeping a private copy here would duplicate it.

In the client test I address row 0, the row added by the navigator's add-new button, and pass the column's Index. In the user test I read RowCount - 1 once, right after Bt_nouveau, and reuse it for both columns so name and password share a row. Separately, the save buttons on the invoice and quote screens check Rows.Count = 0, which probably never holds while the grid keeps its new-input row. Those checks need to become <= 1. The tests should still show that the client "Sarl Atlas" is saved once and that "sara" can log in with "s3cret".